Building 2D element deformation results fails when a result item has no combination input, because the load case name is read unconditionally. The same happens for 1D member deformation results. These items should still produce rows, with a fixed placeholder text in the load case column, as the header-table variant already does.

Right now the 2D element deformation loop fills `femElementResults` with the element, `Elem` and `Node` from the `FemIdent`. It then reads `item.CombiDescription.CombinationInput.Name` into `Lc` without any check, so one item with a null `CombinationInput` throws and stops the whole result table. The existing comment already says the header-table variant guards this case. The fix is to copy that behaviour: assign the name when `CombinationInput` is present, and otherwise write the literal "CombinationInput == null" so the output matches the other table. I keep the placeholder text as it is and do not skip the row, because skipping would drop deformation values that are valid. The beam deformation builder has the same unchecked access on `objR.Lc`, so it gets the same guard.

A test should feed one item with a null combination input and one with a valid one, in both the 2D element path and the member path. It should check that no exception is thrown, that the placeholder and the real name both show up in `Lc`, and that the deformation values are still filled in.